The line checkers for the 5-reel games show only the current win line while it is animated and show all lines again when the animation ends. Each checker does this with its own identical private copy of the code that sets a line's alpha. It should live in one shared place, so the show/hide behaviour stays the same everywhere.

Right now checklines5reels and checklines5reels_zod each carry a private static setlinealpha(GameObject, float). It copies the line's material colour, sets its alpha and writes the colour back. Both classes use it the same two ways. During a win-line animation they set each line to 1 if its index plus one equals currentline and to 0 otherwise. When the animation is over they set every line to 1 before starting scatter.checkscatter. Keeping the copies in step is pure duplication.

The static uvanimation class already holds the shared line animation, and both checkers already call uvanimation.run. So I'm moving the helper there as a public static method and calling uvanimation.setlinealpha from both classes. A shared base class would be more than this needs. The body doesn't change: it still reads and writes renderer.material.color and touches only the alpha. Other checker variants probably have the same private helper, and that still needs a look. A test should confirm that during the animation only the current line is opaque and that all lines are opaque again once it finishes.